The name/address formatting helper in CMailAddress takes an "as HTML" option, yet the address collection always asks for plain text. The helper should offer only the plain-text form, with no formatting flag for callers to pass. The stored strings must stay exactly as they are today, because the collection finds entries to remove and replace by rebuilding those same strings.

The nested address collection keeps its entries as formatted strings in addressList. Add, Remove, and the Email and Name setters on AddressClass each build that string with CMailAddress.GetNameAddress(..., nameAddressFormat, asHtml: false). The setters first call Remove on the owning collection and bail out if nothing was removed. Remove tries the formatted "address (name)" string first and then falls back to the bare SMTPAddress. So the collection only works if the string built at removal time matches the one built at insertion time. Every call site here passes asHtml: false. Once the flag is dropped from GetNameAddress, these calls have to drop the argument too, because a named argument for a parameter that no longer exists will not compile.

The main risk is that the helper's remaining behaviour differs at all from the old plain-text path. If it did, existing entries would no longer match. Remove would then return false, and the setters would silently do nothing. I still need to check the other callers of GetNameAddress. Any caller that passed asHtml: true needs its escaping done some other way, probably where the string is rendered. Tests should cover these cases:
- Add then Remove returns true.
- Changing Email or Name replaces the entry rather than duplicating it.
- A name containing characters such as <, > or & comes back unescaped.
- Entries stored without a name are still removed through the bare-address fallback.